A signed-in guardian's children list in the portal shows her wards but not what each child is currently enrolled in. The list should name the program of each child's most recent enrollment, so that a guardian can see her child's current program without opening the child's record.

Today GetWardsForPerson returns GetByPersonID unchanged. That is the guardian links in which the person is the guardian, with nothing about enrollments. The portal's children list, which comes from GuardianView+NiceView under WARDS, therefore has no program to show. My plan is to walk the returned page of wards. For each one I look up the Student by the ward's GuardianOfPersonID, take that student's enrollments from Enrollment.App.GetListForStudent, order them by EnrollmentDate descending, and copy the first one's ProgramTitle into LatestProgramTitle. I pick "latest" the same way the ward's quick view picks its last enrollment, so the two screens agree. A ward with no student record, or with no enrollments, keeps the field empty and is still listed. I still need to confirm that Full has a LatestProgramTitle property and that the view exposes it.

The per-row lookups cost extra queries, but a guardian's page of wards is small. I'll also update the test class summary so it lists Children. The test enrolls a child through the admin requests, signs in as the guardian, reads WARDS, and expects exactly one row whose LatestProgramTitle equals "Grade " + Stamp.